Failed asserts reported to the assert popup manager are stored but never displayed, so a tester running the game sees nothing when an assert fires. Each collected assert message should appear on screen as a readable popup, so failures are noticed during play.

Right now AssertPopupManager only appends each message passed to CreateAssertPopup into m_popups, and nothing ever reads that list back out. The class comment even says it "keeps" the asserts, which matches the behaviour: collection with no presentation. The missing piece is a draw step. Since this is a MonoBehaviour, the simplest route is Unity's immediate-mode OnGUI. It needs no prefab, canvas or scene setup, which suits a debug tool that should work as soon as one instance is in the scene. I'll update the comment to say it shows the asserts.

In OnGUI I'll loop over m_popups and draw a GUI.TextArea for each message, stacked vertically: a 16-pixel margin, each box 56 high on a 64-pixel stride, and the full screen width less the margins. A TextArea lets long messages wrap. OnGUI can run more than once per frame, but it only reads the list, so that doesn't matter. With many asserts the boxes will run past the bottom of the screen. I'm accepting that for now rather than adding scrolling or dismissal. A test should check that adding a message produces a visible box for it and that a second message appears below the first, not on top of it.